Two model instances with identical fields, including the same extra JSON properties, still compare unequal. Their hash codes also differ. Equality and hashing should depend on the content of the additional properties rather than on object identity, so that deduplication, dictionary lookups and test assertions on these models work.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from the same JSON, each with its own extension data, are therefore never equal unless neither has any. `GetHashCode` has the same problem: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based too. Elsewhere in the models a comment says that reading `AdditionalProperties` may build and cache an ExpandoObject as a side effect. Comparing those dynamic objects structurally would be awkward. The backing `_jsonExtensionData` is a JSON token, so `JToken.DeepEquals` and `JToken.EqualityComparer` give a value comparison and a matching hash directly.

The same pattern repeats across many model classes, so each one needs the same treatment. The hash is still guarded by `AdditionalProperties != null`. Whether that guard lines up with `_jsonExtensionData` being non-null still needs a look. A null extension bag and an empty one will probably still compare unequal.

A test should check that two instances parsed from the same JSON with extra fields are equal and have equal hash codes. It should also check that changing one extra value breaks equality.